When users are migrated through the GAM reorganization, the stored photo URI (UserPhoto_GXI) is built from an empty string instead of the user's actual photo, so photo references are lost. Users who have a photo should keep a valid file URI after reorg.

In the Jalnora.Security.API code, the value is first set from A289UserPhoto under a condition. Then AV23UserPhoto_GXI is unconditionally overwritten with GXDbFile.GetUriFromFile("", "", ""), and nV23UserPhoto_GXI is set to false. So whatever photo the user had, the GXI column ends up holding a URI derived from nothing. I plan to pass AV22UserPhoto, the photo variable, instead of the empty literal. That keeps the existing flow and its null-flag handling as they are, and it avoids removing the overwrite, since other code probably depends on AV23 being the value that gets carried forward. I still need to check how AV22UserPhoto is filled before this point.

The reorg test should pin this down. After migration, I'll select UserPhoto_GXI LIKE 'file:%' ordered by UserGUID. The seeded user with a photo should give "True" and the one without should give "False". That covers both the populated case and the empty case, so an empty photo doesn't accidentally turn into a file URI.